The private fields in HadController have names that have nothing to do with what they hold. For example, labelText holds the FINESS, items holds the TRA records, and isActive is the initialized flag. This makes the load logic hard to follow. The fields should be named after the properties and files they back, matching HadExportControl.

HadController stores its state in fields such as labelText, pageIndex, pageSize, filter, sortKey, region, code, owner, isActive, items, chargeRecords, columns, forms, diagnosisRecords and invoices. These names come from an unrelated domain. EnsureDataLoaded reads TraFile into items, AnoFile into chargeRecords and RapssFile into columns. It gates on isActive and builds the act list in invoices. A reader has to map each name back to its meaning by hand. HadExportControl has the same problem and gets the same treatment, so the two classes end up with matching vocabulary: finess, period, year, rapssFile, traFile, anoFile, legFile, resultFile, isInitialized, traRecords, anoRecords, rapssRecords, and errorSegments for the list.

This is a pure rename. The types and the order of the null-checked loads stay as they are. The other partial class files have to follow: EnsureDataLoaded, the builders that call AddRange, the comments that mention isActive or invoices, and probably the property accessors. A build plus the existing load and export tests should show that the output is unchanged. I map forms to transferRecords and diagnosisRecords to supplementRecords, matching the record types they hold.